Two fireplace problems need fixing. First, a fire laid from any wood other than the first kind does not get that wood's burn time when it is lit. For example, a log cabin of walnut should burn twice as long as oak. Second, after a fire burns out and the site is cleared, a newly laid fire is stored with the old fire's duration. After a reload the laid fire is then missing or wrong. Laid fires should survive a reload, and every wood should give its own burn time. The tests should cover both cases.

When a fire technique is chosen, the fireplace script hides the technique panel and shows the technique name. It then loops over `_materialsList.instance._wooddata` to find the burn time of the selected wood. It compares `_selWoodStg` with `_woodName` using plain equality and breaks on the first match. If nothing matches, `_duration` keeps whatever value it had before. I think `_selWoodStg` holds more than the bare wood name, probably extra text around it. That would explain why walnut, and likely any non-default wood, misses the lookup and falls back to the oak value.

The smallest fix is to test whether `_selWoodStg` contains the wood name. I could instead trace where `_selWoodStg` is built and make it hold only the name. That touches more code and the selection UI, and the lookup is the only place that cares. One risk needs checking: with a contains test, a wood whose name is a substring of another wood's name could match first. Since the loop breaks on the first hit, the order of `_wooddata` decides the result. I should confirm that the current wood names don't overlap this way.

The second bug is in the set-up branch. It writes `_buildState` as form, wood index, then `_fireDuration`. On a fresh fireplace `_fireDuration` is 0, so nothing looked wrong. After a fire burns out and `_clearLayoutLand` runs, though, the stored data still carries the old duration, for example the 240 in "1-0-240/0". Laying a new fire then sends "1-0-240" with a final stage of 0. On reload, that probably reads as something other than a freshly laid, unlit layout, so the layout visual is not restored. A fire that has only been laid has not been lit and has no duration yet. Ignition sets the real duration and sends it in `_fireStg`. So writing 0 here is the correct state, not a workaround. I'd rather not reset `_fireDuration` inside `_clearLayoutLand`. Other code may read that field, and the stored layout string is what matters here.

The tests need reworking to exercise both bugs. D02 currently lays an oak teepee, and oak is wood index 0, so the lookup never fails. I'll give the player walnut too. The test keeps the check that three oak are not enough for a log cabin, then lays a walnut log cabin. It should check that one walnut is left and that the sent data is "2-1-0". After lighting, `_fireDuration` should be 600 and `_fireStg` should be "2-1-600/2". The experience should be the log cabin's 40 plus the fire plow's 40. A small helper that opens wood selection, picks the wood and form, sets up and waits 5.5 s keeps this readable. It covers the longest set-up time, which is 5 s for a log cabin.

D03 should add a step after the burn-out and clear. Lay a fire, pick a technique, clear it, and lay again, so the stale-duration path is hit after a fire has burned. Then feed the last sent `UPDBUI` data back as the saved `FIRE` value and re-enter. The test should assert that `_firetype[0]._typeGOVisual` is active. That pins down the reload behaviour directly, not just the string format.

The player needs extra oak and a fire plow in D03 so this second lay is possible. The earlier inventory assertions in D03 change to match: four oak after adding wood, and the saved inventory now includes the fire plow.